The service methods that read price history and request types use throwaway names (s, q3, q4, l, result), and the methods for requests and request types are padded in the same way: temporary variables are assigned and then returned straight away, and anonymous wrapper objects are built only to hold a parameter. This makes the price-history query hard to follow and review. These methods should read clearly, with names that say what each step holds and no needless intermediate variables. Every method must return exactly what it returns today and throw in exactly the same situations.

The price-history method first reads setting 337 into a variable named s. A zero value means the customer's group price number is used, with 1 as the fallback. Any other value is used directly. The method then builds q3, which joins ForoshPriceHistories to active, non-blacklisted inventories and self-joins on shka. It groups that into q4 by RowID, and then materializes a filtered, per-shb grouped list into l just to return it. The request-type lookup does the same thing with result. None of these names says what it holds, and the comments have to carry all the meaning.

I'll rename by role. s becomes priceSetting, q3 becomes historyPairs because it pairs each history row with every row of the same good, and q4 becomes byRow because it is grouped by RowID. For l and result I'll just return the materialized expression. I'm renaming rather than restructuring the LINQ into helper methods, because splitting the query could change where ToList runs and how much work happens in the database versus in memory. This is meant to be a pure readability pass. The query shape, the bokte <= 0 filter, the grouping, and the First calls that throw on a missing setting or unknown SHMO all stay as they are, so the catch blocks see the same exceptions.

Alongside this, UpdateRequestType and the delete method wrap their argument in an anonymous object f for no reason, and the request list method assigns to result only to return it. I'll drop the wrapper, use the parameter or the parsed id directly, and give the entities camelCase names. Behaviour stays the same: int.Parse still throws on a bad id, and UpdateRequestType still returns the DTO it was given. A test should pin down that the price-history output is identical for a zero and a non-zero setting 337, and that the request-type methods return the same data and raise the same exceptions as before.